The designer-generated initialization for the logger options grid carries redundant casts in its colour setup, where each byte channel value is also wrapped in an int cast. This clutters the code and trips the cleanup rules we are applying across the System Manager client. The colour calls should read plainly, with no change in how the grid looks or behaves.

In the InitializeComponent block for m_gridLoggerOptions, BackgroundColor and GridColor are both built with Color.FromArgb from three channels. Each channel is written as a byte cast of a literal, then cast again to int. The outer int cast adds nothing, because a byte widens to int implicitly when passed to the int overload of FromArgb. So the nesting is just noise, the same kind of noise the sibling panes have in redundant AnchorStyles casts and Action casts around BeginInvoke lambdas. I am removing the int layer and keeping the byte cast. That keeps the edit small and leaves the literals and the resolved overload the same. The values stay 225 for the background and 180 for the grid lines, so the colours do not change.

I could go further and drop the byte casts too, or switch to a named or system colour. The bare int literals would bind to the same overload, but that changes more of the text than this cleanup needs. A named colour could also differ in value. One risk is that this is designer-generated code, and the designer may put the int casts back the next time the form is saved, so that still needs a look. No behaviour changes, so a build plus a check that both colours still resolve to the same RGB values is enough.